The command-line harness that plays the game from standard input cannot drive or check several options features. There is no way to move the music and sound volume sliders on the Options screen, and "show" does not list them, so volume settings cannot be scripted or checked. "show" also says nothing about the blood left on the field, so the red, green or none and splats on or off options cannot be seen working. And every run uses the same frame rate, so the slow-device behaviour of the FPS probe cannot be tried. Scripts should be able to do all three.

Right now the harness only knows taps (`call`), keys, buttons, Ouya buttons, answers, waits and `show`. The routine that lists an active panel's controls reports only transforms with a `ButtonMessage`, shown as "[caption] call target method", with checkboxes given a "(x)" or "( )" prefix. The field part of `Show` lists texts, rails, a waiting power-up and the zombie count. The frame rate is whatever `EngineHost` defaults to. The scene is gaining `UISlider` objects, `SliderMusic` and `SliderSound`, each with a `Label` child, and a `ZombieEmitterBehavior.AddBloodSplat` that parents coloured `tk2dSprite` splats under "Blood Splats". The harness can neither see nor touch any of this.

For sliders I'm adding a `drag <slider> <value>` command. A tap goes through `Call`, but a slider has no button target to call, so the natural move is to set `UISlider.sliderValue` directly and let the slider raise its own change event to `OnSliderMusicChange` or `OnSliderSoundChange`. That keeps the harness out of the options logic. The value is parsed with `CultureInfo.InvariantCulture` so "0.3" works on any locale. If the name is missing, the object isn't found by `GameObject.Find`, or it has no `UISlider`, I print "no active slider" and the name instead of throwing, in the same spirit as the other commands that report what they can't do. A missing value also gets that message, because I only look up the object when there are more than two words.

In the listing, a slider is shown as its captions plus its value formatted "0.##", then "drag" and its name, for example "[MUSIC 0.3] drag SliderMusic". It has to return before the checkbox and `button.target` code, because a slider has no `ButtonMessage` and would hit a null there. The position and visibility filter at the top stays as it is, so sliders follow the same on-screen rules as buttons.

For blood, `Show` finds "Blood Splats" and groups its children by sprite colour: red where the red channel beats green, green otherwise. That fits the two colours `AddBloodSplat` uses, (0.6, 0, 0) and (0.3, 0.6, 0). It prints one "blood splats: N colour" line per group, and nothing when there are no splats, so the field section still disappears when empty. This relies on the scene always building "Blood Splats". `Scene.Build` does, but if some path ever skips it, `Show` would throw, and I need to keep that in mind.

For frame rate, `NORVITIA_FPS` sets `EngineHost.frameRate` before `EngineHost.Reset()`, with 60 when it is unset or empty. Tests set the field directly, so the test `Game` helper has to put it back to 60 on dispose, otherwise a 30 fps theory would leak into later tests. I should still check that `Reset` doesn't overwrite the field.

Tests should cover several things. Dragging both sliders saves `o.musicVolume` and `o.soundVolume` as "0.3" and "0.6", and "show" lists them with those values. The blood theory covers red, green, no blood (type 2) and splats off: the count should equal `labelKills` when blood shows, and the line should disappear after quitting the round, since the field clear destroys the splats. The FPS probe theory checks that 60 fps turns splats on from "0" and 30 fps turns them off from "1", and every run should end with no engine errors.